A form in EllaNor.Forms sets its theme through FennoRel.Helpers.IxlaTia.ThemeUpdate, which has an unclear name, and the file carries using directives it does not need. The form should get the same caption theme from a clearly named helper, and the file should import only what it uses.

Right now the form's setup marks each grid column as not sortable, then calls FennoRel.Helpers.IxlaTia.ThemeUpdate(this), and after that sets DoubleBuffered on the DataGridView through reflection. The helper's name does not say what it does. A theme helper with a descriptive name now lives in FennoRel.Helpers: its ThemeUpdate(Form) gives a MetroForm the LightSeaGreen caption bar, a white caption font and a matching MetroColor. It does nothing to forms that are not MetroForms. So I am pointing the call at that helper instead of keeping the old name as an alias. Other callers of the old helper probably need the same switch, and I still have to check them. The call stays fully qualified, so no using is needed for it.

While I am in this file I am removing the usings for TorsaVo, FennoRel.Busses, FennoRel.Common and RXD.BusAnalysis.Objects. I will still confirm that nothing in the file uses a type from those namespaces, because the compiler will catch anything I miss. For a test, open the form and check that the caption bar is LightSeaGreen with white text.